The RSF MCO/OQN controls still use the old record type names for the L (acts), M (CCAM) and P (LPP) lines. The rest of the module now uses the per-letter model types (RsfA, RsfB, … RsfP), so these names no longer match the model. The line formatters should parse L, M and P lines through the converters registered for those model types. The Finess check should also read the PMSI Finess reference from the cache under the key the reference data actually uses. Then valid lines format correctly, and known Finess numbers are not reported as missing.

The three formatters, FormatActeRecord, FormatCcamRecord and FormatLppRecord, all work the same way. Each asks TypeDescriptor for the converter of a record type, calls ConvertFrom on the raw line, and casts the result with "as". If the result is not of that type, the cast gives null, and the first field access inside the try throws, as the comments already note. They use RsfActesRecord, RsfCcamRecord and RsfLppRecord. The validator dispatch and the pseudonymisation code elsewhere in the module are moving to RsfA, RsfB, RsfC, RsfH, RsfI, RsfL, RsfM and RsfP. These formatters have to follow, or the module is split between two sets of names.

The converter lookup is where the mismatch matters. TypeDescriptor.GetConverter finds the registered converter through the type you ask for. If the converter that splits an L line into named fields is attached to RsfL, then asking for RsfActesRecord probably gives a default converter. That either fails on a string or returns something that is not the expected record. So I switch both the converter lookup and the cast target to RsfL, RsfM and RsfP. I keep the variable names vRsfActes, vRsfCcam and vRsfLpp, and the whole formatting body, as they are. I also update the comments so they name the types that are really looked up. I could keep the old names as aliases or wrapper types instead. But the dispatch in the validator already pattern-matches on RsfL, RsfM and RsfP, so a second name would only bring back the confusion. The per-letter names also match the RSF record letters that the surrounding code talks about ("Each RSF A starts a new stay number").

The format check reads the Finess reference with cacheManager.Get(finessPmsi, "REF_FINESS") and treats null as "Finess not in the PMSI reference". If the loader stores these entries under "Finess", every lookup misses, and every Finess fails the existence check. I change the key to "Finess". I still need to confirm that the code filling the cache uses exactly that string. Also, Data is now an RsfOqnMcoPub and Run delegates to RunStateMachine, and those paths should probably agree on the same key.

For edge cases, the null-on-mismatch behaviour stays. A line that really is malformed, or a converter that returns some other type, still ends up in the existing try path. The fix only makes sure the correct converter is used. The same converters are probably used by other controls too, so any other lookups by the old type names still need a search, and so do any registrations of converters against them.

Tests should take a known-good L, M and P line and check that the matching converter returns a non-null RsfL, RsfM or RsfP. Each formatter should then produce its string without hitting the catch path. For the Finess check, a test should seed the cache under "Finess" and check that a present Finess passes. It should also check that a Finess that is absent is still reported as missing, so the change to the key does not quietly turn off the check.